Exporting a certificate with its private key and chain through Export-PFXCertificates fails on current .NET, and the Join-PFXCertificates cmdlet declaration does not compile. Both cmdlets should work there under their existing names, so the new certificate tests can run against them.

When the export includes the private key, the code casts cert.PrivateKey to RSACryptoServiceProvider before handing it to DotNetUtilities.GetRsaKeyPair. On modern .NET that property is obsolete and does not reliably return a CAPI provider. A key loaded from a PFX is often an RSACng or another RSA implementation, so the cast throws. I will switch to cert.GetRSAPrivateKey(), which returns whichever RSA implementation holds the key, and pass that to the RSA overload of GetRsaKeyPair. The new CertificateTools.ExportKeyToPEM uses the same call.

GetRSAPrivateKey returns null for a certificate with no RSA key, so that case needs a clear error rather than a later exception. GetRsaKeyPair also needs an exportable key, which probably means the load flags elsewhere should be checked. The Join cmdlet declares its verb as VerbsData.Join, and I believe Join belongs to VerbsCommon, so I will use VerbsCommon.Join. The cmdlet keeps the name Join-PFXCertificates.

A test should export web1.pfx with -Certificate -PrivateKey -Chain and reload the result. It should check that the leaf certificate has its private key and that the intermediate and root are included.